Licence plate handling breaks on ordinary input. A plate typed with trailing punctuation, such as "59b1-2345.", makes adding a rental fail instead of being stored as "59-B1 2345". A partial plate typed into the search box, such as "59a", also fails instead of just reporting "Không tìm thấy!". Short or messy input should be tidied into whatever part of the usual "59-A1 2345" shape fits. Separately, when opening several files and one cannot be read, the records already loaded should still appear in the list before the error message is shown.

The plate normaliser walks the string and, when it meets a character outside the digit and letter ranges, steps over the whole run with an inner while loop. That loop never checks the length, so a run at the end of the string reads past the last index and throws. The append right after it has the same problem. After stripping, the code always inserts a dash at position 2 and a space at position 5. Insert throws when the string is too short for those positions, so a partial plate like "59a" fails too. Both the add path and the search-by-plate path probably go through this function, which is why one bad character breaks either of them.

I'll keep the existing shape rather than rewrite it as a filter. I'll bound the inner loop by BienSo.Length and append only if the index is still in range. Each insert will run only when the string is long enough for it: the dash needs at least 2 characters and the space at least 5. So "59A" becomes "59-A", and full plates come out exactly as before. The comment over the inserts also needs updating, since it currently describes the throw.

In the open-file handler, the catch only shows a message. Rows from earlier files, or from earlier lines of the failing file, are already in the store but never reach the ListView. Calling CapNhatLaiListView before the message fixes that. The reader in the other file is being wrapped in a try, probably so the stream is released when a row fails to parse. That part still needs a look. Tests should check that "59b1-2345." stores "59-B1 2345" and that searching by plate for "59a" gives "Không tìm thấy!" rather than an exception.